The test app's TCP server gives up on a client whenever a request frame arrives split across more than one network read, even though the rest of the frame is still on its way. It should also cope with frames too short to hold a domain and the end marker. Both should be ignored or completed, not end the session, so later requests on the same connection still get answers.

Today the handler reads the length byte and allocates `data`. It then makes a single `clientStream.Read` call and returns if that call does not deliver exactly `data.Length` bytes. TCP makes no promise that a frame sent in one write arrives in one read, so a slow or split sender makes the server drop the client. I'll loop on `Read` and add each count to a running offset until the buffer is full. I return only when `Read` gives 0, which means the peer has closed. A length of zero also breaks the next check, because `data[data.Length - 1]` then indexes −1. A one-byte frame can't carry a domain and the marker either. So the end-marker check will also skip the frame when `data.Length < 2`, the same way it already skips frames whose last byte isn't `END_OF_MESSAGE`.

The tests should pin both cases down. One turns on `NoDelay`, sends the length and first payload byte, waits, then sends the rest, and expects the normal reply. The other sends a zero-length frame and a one-byte `0xFF` frame before valid requests, and checks that those requests still get their replies.